Two problems with the SpinSlider and the mouse wheel. First, on a temperature slider in imperial units, one wheel notch should move the shown value by one 0.1 °F step, but today it jumps several degrees. Second, a slider in Readout mode only displays a value, yet the wheel still changes it. Both need fixing, and a unit test should lock the fixes in.

In SpinSlider, the imperial branch of the temperature unit setup gives `_fltScaleFactor` the value 25.4f. That is the inch-to-millimetre factor. OnMouseWheel turns `_fltIncrement` into base units by multiplying it by that factor, so a 0.1 °F step becomes 2.54 °C, which is roughly 4.6 °F on screen. One °F equals 5/9 of a °C, so the factor should be 5f / 9f. OnMouseWheel also never checks the display mode, which is why Readout and SmallReadout sliders change. I'll add an early return for both modes. Nearby, the tic-space stepping multiplies `_fltTicSpace` by the scale factor. It is probably kept in base units already and needs no scaling, and I want to confirm that. The Validate handler is built from `_fltValue` and `NewValue`, when it should get the prior value and the new one.

The test needs reflection to call the protected OnMouseWheel. StaticLocalization.UnitSystem is global, so I save it and restore it in a finally block. Starting from 20 °C, ScaleValue should read 68.1 after one notch, checked to 3 decimal places so float rounding doesn't break it. A Readout slider should still hold 20 after the same notch.